The systems cache keeps one route path per module: Produccion, Remuneraciones, Servicios, Aprobaciones and others. It has no entry for the Dashboard module, so that route is lost between sessions. It should be read from and written to the cache like the other module routes.

The cache module builds an entry from a JSON routes object. Reading takes each module path with rutasObj.Value(Of String) under a fixed key such as "Produccion" or "Aprobaciones". Saving writes the entry's properties back out as a dictionary under the same keys. Nothing handles Dashboard, so even if the entry type can hold that route, it never survives a save and reload. The simplest fix that matches the current pattern is one more key on both sides, named "Dashboard", with the same casing in reading and writing. The entry class probably needs a Dashboard property too, and that still needs a check.

Older cache files will have no "Dashboard" key. Value(Of String) probably returns Nothing for a missing key rather than failing, so old caches should still load and just carry an empty Dashboard route. Code that uses that route should allow for Nothing. A test should save an entry with a Dashboard path and check that reading it back gives the same value. A second test should load a cache without the key and confirm the other routes still come through.